The DXF import needs test coverage for three cases that are easy to get wrong. An arc that crosses 0 degrees must come out as the short arc, not the long way round. A point inside a block must be placed at the insertion offset. A SOLID stores its corners in 1, 2, 4, 3 order, and that must become a proper square rather than a bow-tie. These belong in the existing MapReader test.

The existing test writes a small DXF to a file, reads it with MapReader.Read into a MapLayer, and checks a polyline's points and colour. I want a second round in the same method that reuses the file. I write a BLOCKS section defining MARK with a POINT at (1,0), then an ENTITIES section with three items. The first is an ARC of radius 1 at the origin running from 350 to 10 degrees. The second is an INSERT of MARK at (20,10). The third is a SOLID whose corners are the unit square, with corner 3 at (0,1) and corner 4 at (1,1). Whether the reader already handles each of these still needs a look. The test sets down what I expect either way.

For the arc, a wrong sweep would run 350 degrees the long way and produce points with strongly negative X. So I assert there are more than three points, so it really is tessellated, and that every X is above 0.98, which is just below cos 10°. The inserted point must be (21,10). For the solid, the third vertex of the first ring must be (1,1). That only holds if the reader swaps the last two stored corners. I assume objects come back in file order, and I should confirm that.